The hook classes under the On namespaces, such as On.UnityEngine.Purchasing.VersionCheck, declare each orig_/hook_ delegate pair right next to the event that uses it. As a result the event accessors, with their reflection lookups and notes, are buried among dozens of delegate declarations and their doc comments, which makes the files hard to read and review. I want the delegate declarations held apart from the event declarations. Mods must not notice: every hook event and delegate type has to keep its current full name, signature and editor visibility.

Right now VersionCheck is a single static class. Before each event sits a pair of nested delegates: orig_X, which has the target method's own signature, and hook_X, which is that signature with orig added in front. Both carry EditorBrowsable(Never). This holds for Parse (which returns global::System.ValueType), PartialVersion (string, int), MajorVersion, MinorVersion, PatchVersion, and the five (versionA, versionB) comparisons. Each event then calls HookEndpointManager.Add or Remove for its hook_ type. The class doc comment and the comments inside the accessors explain the subscription behaviour and the parameter-list lookups, and those should stay where they are.

I don't need to change any behaviour. The problem is that two kinds of declaration share one body. The delegate types are pure signature data. The events carry the actual wiring. The same mixing shows up in the other hook classes too: the HttpResponse constructors, TMP_TextUtilities and its nested LineSegment, and Fsr3UpscalerContext. So I want one pattern that works for all of them.

I'll make the class static partial and move every orig_/hook_ pair into another part of the same class. The other option the code points toward is to lift the delegates into a separate type or namespace. That would change names like On.UnityEngine.Purchasing.VersionCheck.hook_Parse, which mods write directly in their handler signatures. A partial class keeps the delegates as nested types of VersionCheck, so their names and metadata stay exactly as they are. The event accessors in this part still refer to them by their short names.

There are a few things to get right. Every part has to be declared static partial in the same namespace with the same name. A mismatch there, or a delegate that ends up in neither part, shows up as a compile error and not a runtime failure, which is good. The moved delegates must keep their exact signatures, including Parse returning System.ValueType and PartialVersion taking (string version, int index). They must also keep EditorBrowsable(Never) so IDE completion lists don't change. Some of those attributes are written as EditorBrowsableAttribute with a global-qualified state, and any spelling is fine as long as the attribute stays. The doc comments on the delegates also need to go with them and not get dropped. That includes the note on the comparison order, the one saying Equal/LessThanOrEqual/LessThan are hooked separately, and the one on what happens if orig is skipped. In the other files the nested LineSegment class has to become partial as well, because its hook_ctor now lives in another part.

Every affected hook class needs the same treatment: the HttpResponse, TMP_TextUtilities and Fsr3UpscalerContext files, plus probably others. Each one has to become partial and get its delegate part. I still need to check that the build picks up the new parts, and that no class ends up partial in one place but not in another.

For testing, the build itself catches most mistakes. I'd also add a reflection check over each hook class. It should confirm that every public event's handler type is a nested delegate of that same class, whose Invoke parameters start with the matching orig_ type followed by the target's parameters, and that both delegates still carry EditorBrowsable(Never). A simple add-then-remove on one event, for example GreaterThan, would confirm that the accessors still resolve and hand the delegate to HookEndpointManager without error.